The DALSALOR surcharge code that decides which special services apply to a package is close to unreadable. Methods, types and properties carry short names like Qm, Ql, aen, aco.act, acv, acw, lk, adx, aey, afj and afi. These names say nothing about fuel or peak-season surcharges, large-package rules, or special-service lookups. That makes reviewing or fixing rating behaviour slow and risky. I want this code, and the DALSALOR helpers it relies on, to use descriptive names. Every rating result must stay exactly as it is today.

Today the override Qm takes a ship date, a residential flag and the surcharges already on the package, and builds an aen from the site name and requested service. It returns an empty list when the scope Qp is NonTransportationCharge. Otherwise it checks whether any existing surcharge name starts with aen.dxO.dxR or aen.dxO.dxP. If aco.act(service.kw, shipDate) is true, it calls aco.acv when service.IO is "I" and aco.acw otherwise. Each result is resolved through SpecialServices(result.lk), and result.adx is copied into Sn. Results with no matching special service are silently dropped. Ql returns null when aey is set. Otherwise it returns the dxP service when afj(Qj) matches, or a date-based name from afi. After that, for aeG services, it falls back to afv.afD. None of these names tell a reader what is being tested.

The need is not a bug in the logic but in how the logic reads. The surrounding DALSALOR classes are being given meaningful names at the same time. The site rate code class becomes WeltaZo.Carrier.Dalsalor.DalsalorSiteRateCode, derived from at.ShippingService, with AccessorialNames.AdditionalHandling and LargePackageSurcharge. The peak-season helper becomes DalsalorPeakSeasonSurcharges, with IsPeakSeasonActive, GetSurcharges and GetCachedSurcharges. The base rating types expose GetApplicableSpecialServices and GetSpecialServices. This file overrides those base methods, so it has to follow the new names or it will not compile.

I considered keeping the short names and adding comments, or adding thin aliases. Neither works well here. The override signatures must match the renamed base methods, and aliases would leave two names for every concept. Renaming in place keeps a single vocabulary across the site rate code, the rating engine and this surcharge class. The mapping I follow is the one the related files already use: dxR is AdditionalHandling and dxP is LargePackageSurcharge. The renamed members include kw to ServiceTypeCode, IO to ServiceIndicator, lk to SpecialServiceName, adx to FlatRate, Sn to OriginalAmount, aey to IsWorldwideExpressFreight, afj to IsPackageHeavyOrLarge, afi to GetLargeOrHeavyForDimRequired, aeG to IsGroundUsps, and afv.afD to DimensionalRestrictions.GetRequiredAccessorial.

One spot is more than a rename. SpecialServices currently calls the static at.mB.kA with site, carrier, service and name. I'll switch it to building an at.ShippingService for the site, carrier abbreviation and requested service, then calling GetSpecialServiceByName. That matches how DalsalorSiteRateCode now looks up its fuel and third-party billing services. I still need to confirm that the instance lookup returns the same service, or null, in the same cases as the static one. Any change there would alter which surcharges survive the null check.

Several edge cases must keep their behaviour. The "I" branch must still use the uncached table and every other indicator the cached one. A scope of 0 must still count as both transportation and non-transportation. Null surcharges must still yield false for both handling flags. Ql must still return on its first transportation match before the ground fallback, and return null at the top for worldwide express freight. The doc comments still use the short names, such as aco.act, aey and aeG. They will read oddly next to the new code, so I'll note them for a follow-up rewrite.

Tests should pin the outputs rather than the names. They should check that NonTransportationCharge gives an empty list, and that the indicator chooses between GetSurcharges and GetCachedSurcharges. They should also check that FlatRate lands in OriginalAmount, that unmatched surcharge names are dropped, and that GetSpecialServices returns null for worldwide express freight. Finally, the large-package path should return exactly one LargePackageSurcharge entry.